Several test classes each carry their own private copy of a small helper that runs SQL against the test database. The backup/restore test's copy differs from the others: it binds only a single @Company parameter and returns a scalar, while the rest bind @p0, @p1 and so on and return a table. The duplication makes the tests drift apart. There should be one shared way to run test SQL, and every test class should use it.

In this test file a private static Sql(sql, company) opens a connection from BOBase.ConnectionString. It binds one parameter named @Company and returns ExecuteScalar. The backup test uses it to insert a Contractors row after the backup and to count rows by company before and after the restore. The other test classes each define a different Sql that binds positional @pN arguments and fills a DataTable. Now that a shared helper on TestHelpers takes over that second shape, this file's one-off version is the odd one out.

I am dropping the local method and calling TestHelpers.Sql. The helper binds its arguments positionally, so the queries here have to switch from @Company to @p0. It returns a DataTable rather than a scalar, so the count reads Rows[0][0] before Convert.ToInt32. I could keep a scalar-returning overload for this one caller, but a second shape is exactly the drift I am removing. Indexing the first cell is cheap.

What the test pins down stays the same. Just after the backup, one "After backup" row exists for this tag. After the restore tool runs, none is left. The shared helper opens its own connection in a using block, the same as before. So the SqlConnection.ClearAllPools call ahead of the restore still covers connections from the insert and the first count. I also need to check that no other query in this file still uses the @Company name, because the helper would leave it unbound.